Several fund paths in IPO bidding leave client balances or payment references wrong when something fails partway. A fund reversal whose funds cannot be blocked again ends the whole batch or quietly changes the reference. An OFS reversal of a rejected revision does not restore the original block. An ODIN bid short of cash with no other product to draw on is not refused cleanly. Bids refused for their application number, a disallowed price modification, or a DP modification without a beneficiary ID can still move funds. Every refusal should leave funds and references exactly as they were, and each failure should be reported.

The transaction class moves money in several places: SaveTransaction for new bids and modifications, SaveDPModification, PGRMSFundTransfer for the RMS/ODIN route, and the batch reversals FundReverse and FundReverseOFS. The shared weakness is ordering. Funds are probably released or blocked before every check that can refuse the request has run. When a later check fails, the client's balance or the bid's sPGRefNo has already changed. A refused request should have no effect on funds at all.

SaveTransaction shows this most plainly. An external ApplicationNo that falls inside the internally assigned range, such as 1500 on an offer set up with 3, must be refused with "External Application Number cannot be in the range of internally assigned application number." A price modification on a category that forbids it must be refused with "Price modification is not allowed for the category". In both cases the balance must stay where it was: untouched for the new bid, and still showing the earlier 950000 block for the placed one. SaveDPModification with an empty BeneficiaryId is the same kind of case. It must not release or re-block anything, and the bid's sPGRefNo must not change. I'll move these validations ahead of any fund movement instead of trying to undo the movement afterwards. Undoing means a second round trip that can fail too, and it would still use up a new reference.

The batch reversal needs a different approach, because each row is independent. For a row marked M, the old block has to be released and the earlier amount blocked again. If the block fails, for example because the client has moved money out of product 7 and the priority settings leave too little, I should not abort the loop and I should not keep a half-applied row. The row keeps its old reference. Its message is collected, "Insufficient funds." from the first client and "Fund allocation failed." from the second. The loop then continues, so a later REJ row still returns money to its client. The overall ResponseStatus is false when any row fails, and Messages lists the failures in row order. Probably the simplest way is to check whether the block can succeed before touching the existing one, or else to restore the old reference when it fails.

FundReverseOFS has two shapes to cover. The BSE form keys on the UCC with quantity, price and an RREJ status. It means a revision was rejected, so the revised bid's funds must go back to the previous block, leaving 1050000 from 2000000, and a fresh reference is expected. The NSE form keys on application number with C. It must release the whole block and set nBidStatus to 3. I'll probably have to parse the exchange argument to choose which key format applies.

For PGRMSFundTransfer on an ODIN client, cash that is short with no other product to fall back on should end in a clear refusal with "Insufficient funds." as the first message. It should not try a partial or zero allocation, and the balance must be left as it was.

The tests should pin down balances, reference numbers and message text after each refusal, not only ResponseStatus. They should also confirm that a failed row in a batch does not stop the rows after it, and that the NSE cancellation leaves status 3. I'll still need to check that callers of these methods don't depend on an exception being thrown partway through a batch.